When a user picks a firmware file that does not match their device model, the repair flow shows a Yes/Cancel dialog offering to go and download the right firmware. Pressing Yes does nothing today. The dialog's answer is ignored, so the user never reaches the download page and just lands back on the earlier page, as if the check had simply failed. Pressing Yes should take the user to the firmware download page and keep them there. Cancel should still return to the usual back page, as it does now.

In CheckAndExtract, when the firmware package does not match the device model, a local `result` is set to MessageBoxResult.OK. Then Execute.OnUIThread shows a YesCancelDialog through CustomMessageDialog.ShowMessage, but the lambda throws away the return value. `result` therefore stays OK, the check for MessageBoxResult.Yes can never pass, and the BrowseBack-to-RepairView plus GoToPage DownloadFirmwareView never runs. The method returns a failure result. The caller's failure case in the switch sends the GA DetectionDefeated message and calls NavigationHelper.BrowseBack with the INavigationBack BackTarget. The user ends up on the back page no matter what they pressed.

Capturing the dialog's return value inside the lambda only fixes half of it. If Yes now navigates to DownloadFirmwareView, the caller still runs its own BrowseBack to BackTarget right afterwards. That would pull the user off the download page they just went to. The caller needs to know the user chose to leave. I could add a new CheckAndExtractResult value. But that enum is probably switched on in more than one place, and the GA reporting for the failure case should stay as it is. A private field `_goDownloadFirmware` on the view model is the smaller change. It is set from the dialog answer and read in the failure case to skip only the BrowseBack; the GA message and the `return` stay as they are.

The flag has to be cleared at the start of every CheckAndExtract call. Otherwise a Yes from an earlier attempt would stop the back navigation on a later, ordinary failure. It is set only in the model-mismatch branch, so other failures see false and keep going back as before. I'm assuming Execute.OnUIThread runs synchronously, so `result` is assigned before it is compared. That looks likely given the existing code, but it is worth checking. The CheckFailedAndNoDevice case does not read the flag. I should confirm that the mismatch branch can't end in that result, or decide whether that case needs the same guard.

A test should drive the mismatch path twice. With Yes, the final page should be DownloadFirmwareView and no back navigation to BackTarget should follow. With Cancel, the user should land on BackTarget as before. A third run after a Yes should show a normal failure going back again, which covers the reset.